The helper in JsonUtils that splits a JSON array string into its element strings breaks when an element itself contains "},{", for example a nested array of objects or a string value holding those characters. That one element comes back as several broken fragments. Each top-level element should come back whole, whatever it contains, so that callers can parse every element on its own.

Right now the method strips the outer brackets and then loops, looking for the literal "},{" with IndexOf. At each match it takes everything up to and including the closing brace and drops the comma that follows it. The split is purely textual. An object holding an array of objects, or a string value containing "},{", gets cut in the middle. The result is invalid JSON fragments, and whatever parses them later fails or gets the wrong data. The cause is that the separator is matched as a plain substring, with no idea of nesting or quoting.

A smarter regex or extra special cases would still be fooled by some input. Instead I'll scan for the first comma at nesting depth zero. Depth goes up on { or [ and down on } or ]. Brackets and commas inside quoted strings are skipped, and escapes are honoured so that \" does not end the string. The separator is now one character, so the substring ends just before the comma and the removal covers the comma. This also lets arrays of non-object elements split correctly. I need to update the comment's example offsets. Tests should cover nested arrays of objects, strings containing "},{" and escaped quotes, a single element, and the plain two-object case.